Several local variables in the component selection and dependency code have names that are misleading or misspelled, which makes the logic hard to follow. One example is a variable called "containedComponent" that actually holds the container of the selected add-on. Others are "component1", "depencies" and "iRequiredComponentFound". Neighbouring installer engine code has the same problem. These variables should be renamed so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup that helps reviewers and future maintainers reason about the dependency and add-on handling.

When an add-on is selected and it is not a container itself, the selection code looks up the product component whose ContainedComponents include the add-on's label. If that component's IsInstall flag is not set, the code marks it for install through UpdateComponentStatus. The variable holding that component is named containedComponent, which is the opposite of what it is: it is the container. A reader could easily assume the wrong direction of the relationship. I'll call it containerComponent.

IsRequiredComponentInComponentsRequiredValviliaAllList walks component.Requirements.RequiresValviliaAll. It uses a loop variable called component1, which looks like a typo next to the component parameter, and a flag called iRequiredComponentFound. These become requiredValviliaAllComponent and isRequiredComponentFound. Further down, the loop that re-evaluates IsDependency for each entry in componentToChange.RequiredComponents uses "depencies". That is misspelled and plural for a single item, so it becomes requiredComponent. I'm doing only renames here. I'm not restructuring, for example turning the RequiresValviliaAll loop into an Any() call. That keeps the review trivial and the behaviour unchanged, including the early return of false when RequiresValviliaAll is null and the IsUninstall check inside the match.

The same pass touches the related engine files. In the product code I'm inlining a pointless componentName alias for product.Name and renaming hasDependencyUpgradeCode to prerequisiteComponents. I'm also renaming uniqueProductTilesSelected to sharedComponentNames. In the selection code unAvailableComponent becomes matchingComponents, and in the add-on code hvac, srv, versionSting and releaseNodeOfflinePath get descriptive names. Since these are pure local renames, no public surface changes and no callers need updating. The existing tests should pass untouched. If anything gets pinned down, it should be that selecting an add-on still marks its container for install when the container's IsInstall flag is not set, and that deselecting a component still recomputes IsDependency for its direct requirements only.